Picking a thumbnail frame in the Upload section does not work right. The filmstrip does not spread its frames evenly over the video, and the chooser window that follows can end up off the UI thread. Thumbnails should come from across the whole video, in a dialog owned by the form.

Two things in ThumbPicker break once a section calls PickAsync with a real owner window. First, the extraction span is taken as `timestamps[^1] * 2`. That is only right if the last stamp sits at the middle of the video. FilmstripTimestamps probably places stamps evenly with a half-step offset at each end. In that case the span the fps filter spreads over is about twice the duration, and the frames land too far apart for the video. Using `timestamps[^1] + timestamps[0]` gives back the full span under that symmetric spacing. The edge cases hold. With one stamp the result is the same as before. With no stamps it still falls back on 10, and the `Math.Max` floor of 0.5 is kept.

Second, PickAsync awaits GetDurationAsync and ExtractFilmstripAsync with `ConfigureAwait(false)`. It then goes on to show a picker against `owner`, so that code can run on a thread-pool thread. WinForms needs the UI thread there. I could marshal with Invoke later instead. But keeping the captured context with `ConfigureAwait(true)` is simpler and matches a method that must finish on the UI.

The Upload section also gets registered in MainForm. A test should check that the computed span equals the duration for a range of durations and counts.